The static method on SoundEffects that plays the next flesh sound is called playerFlesh, which reads as though it belongs to a player. The name should say plainly that it plays a flesh sound, so callers in the scare sequence read clearly. Behaviour must not change.

SoundEffects has a static method that advances fleshIndex, wraps it with flesh.Length, and plays a clip. It is named playerFlesh, which suggests it concerns the player rather than simply playing flesh audio. The splat method next to it, which plays from splat[splatIndex], is probably named in the play-something style, so renaming this one to playFlesh matches that and makes the intent obvious. I am renaming instead of adding a wrapper or alias so that only one name remains to maintain. The body stays as it is.

In this file the scare state machine calls it in three places: once in stage 0 when the timer runs out, right after the scream plays; every update in stage 1 while splatters are added; and in the else branch of the later stage before the random reserve splatter and rumble. All three need the new name. A project-wide search for playerFlesh is still needed, because any caller I miss will fail to compile. A build that succeeds, with the flesh sounds still cycling through the clips as before, is the check that matters here.